The PowerPC code generator builds conditional branches, special-register moves and the no-op out of bare numbers: 12 for "branch if true", 1 or 2 for the GT or EQ condition bit, 8 for the link register, 0x60000000 for nop, and so on. Readers have to decode each field from memory or from a nearby comment, and the same values are repeated in several places. I want these encodings to read by meaning everywhere the backend emits them, in this file and its siblings. The emitted machine code must stay exactly the same.

Right now this file emits its conditional branches by hand. The bc that hops over a single move is built from primary opcode 16, the literal 12 in the BO field at bit 6, the literal 1 in BI at bit 11 and a displacement of 8. The two sequences in the conversion code use 12 and 2, with trailing comments "12/2" and "CR 0 EQ" to explain them. CodeNop appends 0x60000000 directly. The sibling files do the same with 4 and 12 for BO, 0 and 1 for LT and GT, 8 and 9 for the LR and CTR SPR numbers, and 20 for branch-always. One of them already passes PPC_COND_EQ for the BI field, so the backend probably has a place for these names. The bare numbers are just a gap that was never filled.

I want the numbers replaced by names across the backend, not only here. A file that still uses raw 12 would look inconsistent next to one that says PPC_BRANCH_IF_TRUE. So I use PPC_BRANCH_IF_TRUE and PPC_BRANCH_IF_FALSE for BO, PPC_COND_LT, PPC_COND_GT and PPC_COND_EQ for BI, PPC_NOP, PPC_LRSPR and PPC_CTRSPR, and PPC_BCALWAYS. The repeated bc pattern also suggests a helper that emits the whole branch. That would change call structure and displacement handling at every site, which is more than this cleanup needs. Naming the fields keeps each emission site recognisable and the risk low.

The main thing to get right is the values. Each constant has to equal the literal it replaces: 12, 4, 0, 1, 2, 8, 9, 20 and 0x60000000. Each also has to convert cleanly to whatever InsertBits takes. I still need to check where PPC_COND_EQ is declared and add the rest beside it, making sure every file that uses them is part of the same partial class or namespace scope. The displacements (8, 3, 2) and the 339/467 extended opcodes stay as literals, because they are offsets or opcode numbers rather than the field values in question. The existing comments explaining the skips still hold.

For tests, what needs pinning down is that the output is word-for-word identical. Golden checks should cover the GT-skip branch, the EQ branches in the conversion paths, the Min/Max branches, mflr, mtlr, mtctr and mfctr, bcctr, and nop. Each should compare the emitted words against the values produced before the rename.